In the Skybot activities (rename, clone and get variable, clone job, job suite and notification list, list running jobs and others), `DescribeStep` and `Run` cast the binder into a one-letter local named `p`. That name is cryptic and varies in style from what readers expect. We want a consistent, descriptive name across all of these activities, with no change in behaviour.

In this rename-variable activity, `DescribeStep` casts `args.Binder` to `RenameSkybotVariableBinder` and holds it in `p`. It then reads `VariableName`, checks `HostTypeConnection` against `HostTypeConnection.Host` to choose between `R.ActivityHost` with `IP` and `R.ActivitySession` with `SessionName`. `Run` does the same cast and passes `p` to `SkybotStep.Call`, with a lambda that calls `client.RenameVariable` using `RVariableName` and `RNewVariableName`. The logic is fine. The only problem is that `p` says nothing about what it holds. I'll rename it to `theBinder` everywhere, including inside the lambda's capture.

I'm choosing a plain rename over introducing a shared base-class helper for the binder cast. The host/session branch is duplicated, but that is a separate refactor and would widen the risk. The same rename has to happen in the sibling Skybot activities: clone variable, get variable, clone job, clone job suite, clone notification list, list running jobs and list running job suites. Doing them together keeps them uniform. The `as` casts stay as they are, so a null binder behaves exactly as before. Because nothing observable changes, a build is the main check, plus perhaps a test that step descriptions are unchanged.